The guild dungeon team room has tests for spoils and the scene, but nothing covers managing the team itself. I want a test for the whole flow. The leader invites a member and sees the confirmation. The leader kicks Bob, confirms, and the roster shows only the leader. Then the leader leaves through the close button with a confirmation. Without this, regressions in these requests and popups would go unnoticed.

The existing guild dungeon tests start from EnterCity("guild.json"). They open the force menu from MainUI, tap the building and wait for the selUnionChap request before ForceFubenView shows the team. I can follow the same setup and wait until the view's labels include "Bob", so the room is populated before I act. Then I tap btnInvite, wait for unionPveReq and check that PopView reports "The invitation was sent." For the kick, Bob is the second slot, so the button is under Grid/2. A confirm popup asking "Remove this member from the team?" should appear first. The unionPveKick request should carry data=1002, which is probably Bob's id in the fixture; that needs checking against guild.json.

Because the reply's team holds only the leader, I wait until Bob disappears rather than asserting right away, and I check that "Aria" remains. Closing the view should ask "Leave the dungeon team?", send unionPveLeave and disable ForceFubenView. The test finishes by asserting PlayerLoop.Exceptions is empty, so that handler errors fail the test. The fixture's canned replies for unionPveReq, unionPveKick and unionPveLeave still need a look to confirm they exist.